The site's tests no longer match how the site is supposed to behave. The admin pages should open only for a session that has signed in as the administrator. Deleting events, photos and albums should go through a form that carries the page's anti-forgery token, not a plain link. Passwords should not sit in the database as typed. The shared test fixture needs to support all of this: an already signed-in admin browser, posting a delete form with its token, and locating the site's database on disk.

The fixture already walks up from AppContext.BaseDirectory until it finds All.slnx, but it keeps that root in a local and only uses it to start start.sh. Browser() returns a client with its own CookieContainer, and the Post extension sends form fields. The photo and event tests currently treat a fresh Browser() as the admin and delete by GETting DeleteEvents or DeletePhoto. That stops working once admin actions check the session and deletes are posted forms that need a token. I'll store the root in a public readonly field next to Address, so a test can open App_Data/p3.db and check that a freshly chosen password does not appear in it.

For the admin client I'll add a helper that builds a Browser() and posts admin/admin to /Home/SignInUser. Test class constructors can't await, so it blocks with Wait(). The session cookie stays in that client's container, so every later request runs as the administrator. Repeating the sign-in in each test class would duplicate the same lines.

For deletes I'll add an extension that takes the HTML of the page holding the form and the delete path, with the id in the path. It pulls the value from the hidden __RequestVerificationToken input and posts it. The same client has to fetch that page first, because the matching cookie lives in its container. The pattern expects the attributes in the order name, type, value. If the markup differs, the token comes back empty, the post is refused, and the test fails loudly rather than quietly passing. Tests should pin down three things: a plain GET deletes nothing, an anonymous visitor can't add a photo, and a token-bearing post does delete.